After sign-in, the session remembers the unit, the user and the language, but not the password the user typed. Later work in the session needs that password, so both the normal and the courier sign-in should keep it alongside the other entered values.

Right now P_LOGIN sends ma_dvi, nsd, pas, ngay, ca and lang to HT_MA_NSD_LOGIN. P_BT_LOGIN sends ma_dvi, nsd and pas to HT_MA_NSD_BT_LOGIN. Both then call se.P_NH with the unit, the user, the language ("" for the courier) and the first answer row, or null. The password is used only for that query and then dropped, because se_nsd has no field for it.

I could try to fill it from the answer row, since P_NH copies row columns into fields of the same name. That would depend on what the procedures return, and the row can be null. The value the user typed is the one to keep. So I add a pas field to se_nsd and a b_pas parameter to P_NH, placed after b_nsd, and pass b_pas from both sign-ins. P_NH sets v.pas before the null check on b_dr, so it is set even when there is no answer row. If the answer row ever has a pas column, it would probably overwrite the typed value, which needs a look. Other callers of P_NH also need checking. A test should confirm that after each sign-in the session's pas equals the typed value, and that the courier's url stays empty.